The right-hand slide target field in PanelSwitcher is misspelled as targetPostionRight, which doesn't match its counterpart targetPositionLeft. It makes the code harder to read and search. Please correct the spelling so both slide-target fields are named consistently, with no change in behaviour.

PanelSwitcher keeps two off-screen slide targets in local coordinates. targetPositionLeft is spelled correctly, but its partner is targetPostionRight, missing an "i". Start assigns it (x 1087, y 214, reusing the first panel's z), and the slide coroutine reads it when direction is not positive. Nothing is broken functionally. The problem is that a search for "targetPosition" misses the right-hand field, and the mismatch suggests the two fields are not a matched pair.

The fix is a plain rename to targetPositionRight. It has to be applied at the declaration, the assignment in Start, and the ternary that picks the slide target. The field is private and not serialized, so no inspector data or other class should depend on its name. I should still search the project for the misspelling to be sure. No behaviour changes, so there is nothing new to test beyond checking that it compiles and that panels still slide left and right as before.